The slider's slope helpers and the gradient offset converters store a result in a temporary variable and then return or copy it unchanged, which clutters simple arithmetic. Make them compute and return the value directly, with every result exactly as it is today.

CalculateSliderToCanvasSlope divides the value range, _slider.Maximum minus _slider.Minimum, by _canvasPaddingPixels minus ActualHeight. It stores that in sTc_slope and returns it. CalculateCanvasToThumbSlope does the same over the height less _thumbHeight, going through cTt_slope. In the two offset converters the quotient rightRange over range goes into tempAnswer before reaching ans. The start converter copies it as is. The stop converter subtracts stopOffset. None of these temporaries adds anything, so I return the expressions directly and drop the extra parentheses around ActualHeight. The converters keep ans, because the 0.001 raise and the floor at 0 still test it.

This is purely structural, so the results and edge cases must not move. That includes the infinite slope when ActualHeight equals the padding, the zero slope when Maximum equals Minimum, and the converters' branches at 0. A test should check the -0.05 example, the 20-pixel-thumb case near -0.0556, and that the stop offset stays 0.001 below the start offset.